The clipboard history panel misbehaves when an image is copied. When the newest entry in the history is already an image, copying an identical image adds another image entry anyway. And when the newest entry is text, copying an image adds nothing at all. Wanted behaviour: copying an image adds a new entry only when it differs from the newest image entry, or when the newest entry is not an image. This should hold in both places that handle image snapshots, so the history neither fills with duplicates nor drops images.

In both image-snapshot branches, the code first reads the newest clip, FlowLayoutPanel1.Controls.Item(0). If that clip is an image and MatchImage reports the snapshot differs from its Image0, a new image clip is added. Otherwise the ElseIf tests `oldclip.ClipS <> ClipStyle.Text`, which is the wrong style. A previous image that matches still satisfies "not Text", so it falls through and adds a duplicate. A previous text clip fails the test, so the new image is silently skipped. The condition is meant to mean "the previous clip is not an image", so comparing against ClipStyle.Image fixes both faults.

The same block appears twice, probably once per clipboard format or path. Both need the identical correction, or the two paths will disagree. I'd rather not restructure this into a helper here. The fix is one comparison, and the surrounding Else for an empty panel should stay untouched.

While I'm in the load routine, the registry read uses "Allclip" with a comment explaining that value names are case-insensitive. That is true, so behaviour doesn't change. I'll still spell it "AllClip" to match the writer the comment mentions, MoreClip_Click, and drop the comment.

Tests should cover three cases for both paths:
- Copying the same image twice yields one entry.
- Copying a different image after an image adds a second entry.
- Copying an image after text adds it.

A previous clip of some other non-image style should also lead to the image being added.